Responses to asynchronous REST requests currently reach their callbacks on whatever thread the client's own async machinery uses, and at no fixed time. Game code that reacts to a response is not thread-safe. Callbacks should instead run on the player loop's thread, on the next frame, as Unity's main-thread context would deliver them, so that game flows and tests that depend on server replies behave predictably.

Today the one-argument `ExecuteAsync(request, callback)` hands off to the overload that takes `(response, handle)`. That means RestSharp's own asynchronous path decides where and when the callback fires, probably on a worker thread. A callback that touches managers, UI or scene objects then races the frame loop. The timeout overload just sets `request.Timeout` and forwards to the same method, so it has the same problem.

I plan to run the request with the synchronous `Execute` and park the callback. A small private MonoBehaviour, created on first use on a `DontDestroyOnLoad` GameObject, drains a queue in its `Update`. Marshalling through a `SynchronizationContext` is an option, but a component driven by the player loop is the most direct way to get "next frame, same thread", and it needs no extra setup. The drain loop only runs the count that was queued when `Update` began. A callback that issues another request therefore waits a frame instead of running in the same pass. The `_instance == null` check uses Unity's equality, so a destroyed holder is recreated, though anything still in its queue is lost.

The returned `RestRequestAsyncHandle` is now a bare one, so aborting through it probably does nothing. Callers that abort still need a look. A test should pin that the callback does not run inside the call, does run after one frame, and does so on the main thread.